The shared web-session store is read in several places, and each place picks its slot in its own way. The URL shortener and the token helper use one set of named keys. The solution export code uses a bare number (6) to reach its file list. It is hard to tell which slot holds what, and a reordering could quietly point code at the wrong collection. I want every helper to reach the URL list, the shortened-URL lookup, the token list and the file list through one shared set of names. Nothing else should change.

Today ShortenURL and its companion lookup reach two collections with GlobalWebSession.Item(GlobalSessionKey.URLList) and GlobalWebSession.Item(GlobalSessionKey.URLToToken). TokenHelper reaches its slot through GlobalSessionKey.Tokens. SolutionHelper uses CType(Globals.GlobalWebSession.Item(6), Collection) for its downloadable files. Because of the 6, the key scheme is not the only way into the store, so a reader cannot see every slot in one place. The fix is to move all callers onto one set of named entries: S_OBJECTS.G_URLS, G_SHORTENEDURLS, G_TOKENS and G_FILES. I also want to index GlobalWebSession directly through its default member instead of calling .Item.

In this file the change is a straight rename. URLList becomes G_URLS and URLToToken becomes G_SHORTENEDURLS. Each Contains, Add and indexed read keeps the same arguments, so what is stored under which key stays exactly as it is. I am not changing the shortening logic here, including the encrypt/decrypt steps and the "$"/"/" swap. I did notice that the keys written by Add and the keys later tested with Contains do not line up in an obvious way. That probably deserves its own look, kept apart from this rename so each change is easy to review.

Other work goes with this. TokenHelper's three uses of the Tokens slot move to G_TOKENS. The four Item(6) sites in SolutionHelper move to G_FILES. Whatever creates and fills the session store must put each collection at the position or key the new names resolve to. I still need to check this, especially that G_FILES lands where slot 6 used to be. Once no callers are left, GlobalSessionKey can probably go. For tests: a shortened URL should resolve the same way as before, tokens should still be created, processed and cleared, and an export should still fill and clear the same file collection.